The request handler that answers SPA-bus queries is hard to read and easy to misread. Its "not found" flags have names that say the opposite of what they track: the channel-miss flag reads as a slave flag, and the input-miss flag reads as a channel flag. Comments have been added only to explain this. The identification reply also contains a dead assignment, and the input lookups go through redundant casts and temporaries. Please tidy this handler so the names match their meaning and the noise is gone, without changing any reply the slaves send.

In respondSpabusRequest, the flag set before scanning currentSlave.channels is called slaveFound. It starts true, goes false when a channel number equals spabusRequest.firstChannel, and if it is still true at the end the slave answers with the "N:6:XX" reply. So it really means "channel not found", and a comment exists only to explain that. The inner flag in the input-range check, channelFound, has the same problem. It starts true for each address between firstData and lastData and goes false when an input with that Address turns up. It really means "input not found". I'll rename them channelNotFound and inputNotFound and drop the explaining comment. The logic does not change, so every branch keeps the same truth values.

In the 'F' case, response is first set to a string with no checksum, and the next line overwrites it right away. The first line is dead, so I'll remove it and trim the comment that pointed out the overwrite. The final identification string, with its leading newline, checksum and CRLF, stays exactly as it is.

The two input loops copy each element into a shared currentInput through an (Input) cast, even though foreach already types it as Input. I'll use the loop variable directly and remove the currentInput declaration. The comparisons also cast Address to uint on one side. Dropping that cast only keeps the meaning if Address is already uint, or a type that widens cleanly against (uint)iter. I still need to check how Input declares Address before relying on that. The same applies to decPoints. It is now cast to uint and compared with an int counter. Without the cast, the comparison is int against whatever decPoints is. If that is uint, C# promotes both sides to long, and a normal positive count gives the same loop. If decPoints could ever be negative in a signed type, the old cast would have made it huge. That is worth a look, but a negative decimal count is probably never configured. The format string the loop builds, "0." plus one '#' per decimal, and the InvariantCulture ToString call are unchanged.

I'm not restructuring the nested foreach loops into lookups or LINQ, though the code invites it. The aim is readability with zero change in behaviour, and a bigger rewrite would make that harder to confirm. No other file needs to change, because the variables are all local to this method.

Tests should pin the replies before and after the change. They should cover the exact 'F' reply, including its checksum. They should cover the "N:6:XX" reply for a missing channel. They should cover the path where some address in firstData..lastData has no matching input. They should also cover formatting. With decPoints 2, 3.14159 should give "3.14" and 3.0 should give "3". Values should be separated by '/', with none after the last requested address.